The Gambio API v3 model for product-variant document metadata links does not work. Its constructor accepts order, customer and image-list values but throws them away, so the properties stay null. ToString, ToJson, Equals and GetHashCode return only default values. As a result, a links object cannot be logged, serialized or compared. The parent metadata model inherits the same problems through its Links property. The model should keep what it is given, print and serialize its three link fields, and compare and hash by value, matching the other generated models in the connectors.

Right now `ProductVariantsdocumentMetaDataLinks` is a shell. The constructor takes `order`, `customer` and `imageList` but assigns nothing, so `Order`, `Customer` and `ImageList` are always null after construction. `ToString` and `ToJson` return a default string, which is null. `Equals(object)` and `Equals(ProductVariantsdocumentMetaDataLinks)` return false. `GetHashCode` returns 0. An object built from real data therefore looks empty, serializes as null, and is never equal to anything, including itself. That also breaks `ProductVariantsDocumentMetaData`, whose equality depends on `Links.Equals` being a real value comparison.

The fix is to fill in each member the same way the sibling generated models do, for example the Otto models being brought in line alongside this one.

- **Constructor:** assign the three parameters to their properties.
- **`ToString`:** build a "class ProductVariantsdocumentMetaDataLinks { ... }" block with a StringBuilder, one line per field.
- **`ToJson`:** call Newtonsoft's `JsonConvert.SerializeObject` with indented formatting. This is consistent with the rest of the models, and serialization probably respects the data-member attributes already on the properties.
- **`Equals(object)`:** cast with `as` and delegate to the typed overload, so a non-matching type becomes null and returns false.

I'm following the shared template rather than writing something bespoke, such as a record-style comparison or `HashCode.Combine`. Keeping every model uniform makes them easy to review, and future regeneration stays predictable.

On edge cases, each of the three strings may be null on its own. The typed `Equals` checks `this.X == input.X` first, which covers two nulls and the same reference. Only then does it call `X.Equals` when the left side is non-null. A null `input` returns false straight away.

`GetHashCode` must stay consistent with that. It starts at 41 and folds in each non-null field with a multiplier of 59 inside `unchecked`, so overflow wraps instead of throwing. Null fields are skipped, so two instances that `Equals` accepts produce the same hash. Ordering matters too: swapping values between fields generally changes the hash, which is what we want.

The parent `ProductVariantsDocumentMetaData` gets the same treatment in the same pass. Its constructor needs to store `Links`, and its `Equals` and `GetHashCode` delegate into this class. The Otto models that currently return true or 0 get the same fix.

Tests should pin down:
- The constructor round-trips all three values.
- Two instances with identical values are equal and share a hash code.
- A difference in any single field breaks equality.
- Null in the same field on both sides still counts as equal.
- Comparing against null or another type returns false.
- `ToString` contains each field's label and value.
- `ToJson` returns non-null JSON containing the field values.
- At the parent level, two metadata objects wrapping equal but distinct links instances compare equal.